The Wsm phone Web API controller no longer compiles against the application services, which now return counts through out parameters. The order list and detail queries must build and behave as before, still returning rows and filling the total count, so the phone endpoints keep working.

The controller passes totalCount to RISRV.GetDetails by ref. That method now probably declares the count as out, so the call fails until I switch it to out. The same ref-to-out change runs through the other controllers that call these services. The _sheetAS.GetOrders call binds orderBy, asc and totalCount by name. That binding probably breaks because the signature or overloads changed. I'll pass the arguments by position, with null for the two parameters between the predicates and orderBy. Those two are probably the paging arguments. The named call left them out, so null should match the defaults it used before, but I need to check.

With out, the value totalCount holds before the call no longer matters. The existing initialisation can stay, but the service has to assign the count on every path. A test should check that GetOrders still returns the full, unpaged, sorted list and a correct totalCount. It should also check that the non-loadAll branch of the details path returns the page of rows and the total.